The sales test suite leaves several everyday paths unchecked. Nothing confirms that a delivery note takes its goods out of stock and a return puts them back. Nothing covers picking an approved order into a delivery note, including whether the note may deliver more than the order has left. Nothing covers picking an approved quote into a sales order. The discount- and commission-policy screens are never printed. I want tests for each of these, driven through the screens as a user would, so that regressions in stock, order limits and quote links are caught.

Today `EnterNote` does everything in one go. It opens SI or ST, enters the customer, salesman, payment and accounts, adds a line of the item, then saves and reopens. The order test builds its SO screen inline. The return test opens the tools flyout itself, drives `SM_frmReturnGSI` inside `OnDialog`, and presses the `txtSIID` button. `Take` repeats the same header-button click. For the new tests I need a note or order that is filled in but has no line yet, so a picker can supply the line. I will split the setup into `NewNote` and `NewOrder`, and keep `EnterNote` and the existing order test as thin callers.

The picker flow is the same in each case: select the document in `dgvList`, press `btnGrid`, tick the first row of `dgbItem`, then press `btnPivot`. Only the dialog type, the box, and the key field (DocumentID, OrderID, QuoteID) differ. So I will write one generic `PickFrom(Of T)` and a `Tools` helper that `Take` can share. Some screens probably tag their header button "Ultilites" rather than "Tool", so `Tools` has to accept either tag. It takes the first match instead of insisting on exactly one. `NewOrder` also calls `NoteAccounts()`, because a quote-picked line probably needs the test accounts and VAT to exist before it can save.

For stock, I will seed a goods receipt of 10 of the item into store T7K, dated yesterday, with TransID 'II'. Then I read IM12's grid for the item after an SI and again after an ST. It should show 8, then 10. `Clear` must remove that receipt's `IM_tblEntryItem` rows. The cleanup loop selects rows by MRowID through `GA_tblEntry`, so the new table must come before `GA_tblEntry` in the list. Otherwise the header is gone first and the item rows are orphaned.

For the order picker, `OrderSixDelivered` gives an order T7SO with 6 already delivered. I will raise its line to 10 and give the order a date, debtor, staff and payment so the picker lists it. The line should come in as 4. The test then sets 5 and saves, and the delivered sum across `SM_tblDeliveryItem` joined to `SM_tblDeliverySub` on `SODRowID = 'T7SOL'` must still read 6. It then sets 4 on the same screen and saves, and the sum must be 10. This pins down both the remaining quantity and the refusal of any over-delivery. For the quote picker, I will seed quote T7SQ with 12 at 50, pick it, save, and check that the order line carries `SQDRowID` T7SQL, 12 and 600.

The print theory gains SDM and SPC. For these it seeds `SM_tblMatrixDis` or `SM_tblMatrixCom` with an item row, then picks the matrix by `MatrixID` before printing. The current check walks `DataGridView` cells under `prcFastReport`. That is fragile, and it may not reach what these policy templates render. I would rather assert on the session's printed text, with a line whose space-split words include the expected ID. I still need to check that `Session.Printed` exists in the session helper or add it there.

The tests should pin down four things. IM12 shows 8 and then 10 for the item. A note over the order's remainder is refused and leaves the delivered total at 6, while the remainder itself saves and brings it to 10. A picked quote line saves linked to its quote row. Every report in the theory, including SDM and SPC, prints its expected ID.